In both welcome pages of the connection wizard (PageWelcome and PageWelcome2), the field holding the MInfraIS client-info callback object is spelled `_minfriasClientInfoCB`, and its router-changed handler carries the same "frias" misspelling. The sibling field `_minfraisClientInfoMain` is spelled correctly. The mismatch makes the code harder to search and read, and it invites further copies of the typo. The wanted outcome: the field and its handler are spelled `minfrais` consistently in both pages, and the pages behave exactly as before.

The welcome page keeps three model references. They are `_minfraisClientInfoMain`, `_modelMain` and a `MInfraISClientInfoCBImpl` field named `_minfriasClientInfoCB`. During activation the page fetches that callback object via `GetMInfraISClientInfoCBImpl()` and, if it is non-null, subscribes a handler to `InfoCMIOB_TR64Router_Changed`. The handler is `_minfriasClientInfoCB_InfoCMIOB_TR64Router_Changed`. When it gets an event whose router is active and in AAK mode, it ends the progress dialog early. `UnHookEvents` removes the same handler again. The second welcome page, PageWelcome2, follows the same pattern with the same misspelled field and handler names.

The cause is a typo: "minfrias" has the letters swapped. Every other identifier in these classes uses "minfrais". Nothing is broken at runtime. But anyone searching for `minfrais` misses this field, and the inconsistency sits right next to the correctly spelled `_minfraisClientInfoMain`.

I am renaming rather than adding an alias or leaving a comment, because both identifiers are private to each page class. The field and the handler method are referenced only inside their own class: at the declaration, at the subscription during activation, in the handler definition and in `UnHookEvents`. I still need to confirm that no designer file, reflection or string-based lookup uses these names. If one does, it has to change too. I rename the handler along with the field, because its name follows the usual `field_Event` convention and would otherwise keep the typo alive.

The subscribe and unsubscribe sites matter most. In PageWelcome, `UnHookEvents` removes the handler with `-= new EventHandler<...>(this._..._Changed)`. Unsubscribing only works if the delegate targets the same method that was added. I therefore have to rename the method reference in the `+=` and the `-=` together, so removal still matches the subscription. Otherwise the page would not compile, because the stale reference would name a method that no longer exists. PageWelcome2 uses method-group syntax but has the same requirement. In both files the null checks stay as they are, and so do the handler body and the order of unhooking. Nothing else in these classes needs to change.

Testing is mainly about the build: both pages have to compile with no remaining reference to the old spelling. A useful behavioural check is that after `UnHookEvents` runs, raising `InfoCMIOB_TR64Router_Changed` on the callback object no longer reaches the page. Before that, the handler should still close the progress dialog when an active AAK-mode router is reported. Those checks would show the rename kept the subscribe and unsubscribe pair intact.